The behaviour tree class BTUnitAIT8 works, but its tick and reset methods are hard to read and review. Every tick result sits in a variable called `a` (plus `aa` and `ab` in the loop decorator). Numeric arguments are written as odd expressions like `3737*1` and `0*1`. The init flags are set through a roundabout `? false : true` ternary. I want this class tidied in the same spirit as the cleanups in the neighbouring unit AI trees: clear names, plain literals, direct boolean expressions. Tree behaviour must stay exactly the same, since these trees drive unit AI.

Each leaf tick method in BTUnitAIT8 (Tick0 through Tick6 and Tick9) does the same few steps. It marks its reset flag and activates its component. It then calls `sender.TickAgent` with an action id, its init flag, the sender, an empty string and a trailing numeric argument. The returned BehaveResult goes into `a`. The method records `LastTickedAction`, sets the init flag through `a == BehaveResult.Running ? false : true`, and switches on `a`. The composite nodes (Tick7, Tick8, Tick10, Tick12) declare `BehaveResult a;` and fill it from a switch on their child index. Tick11, the loop decorator, stores the body result in `aa` or `ab` only to switch on it straight away. The matching reset methods pass the same numeric argument to `ResetAgent`.

Nothing here is broken. The problem is noise. The single-letter name says nothing, and the ternary hides a simple condition: init is re-armed whenever the action is not Running. The trailing argument written as `3737*1` or `0*1` makes a reader hunt for a meaning in the multiplication when there is none. The neighbouring trees are getting the same cleanup. BTUnitAIT6 drops its `nullHandle` and `boolFalse` locals for literals, and BTUnitAIT7 renames `resultSoFar` to `failed`. This class should match them.

I rename `a` to `result` everywhere and replace the ternary with `result != BehaveResult.Running`, which gives the same value. In Tick11 I switch directly on `Tick10(sender)`. The call still happens exactly once per branch, so dropping `aa` and `ab` changes nothing. I write the numeric argument as `3737f` and `0f`. The values stay the same. This assumes the last parameter of `TickAgent` and `ResetAgent` is a float, which the integer expression was probably being converted to. I need to check those signatures before committing. If the parameter were an int, the `f` literal would not compile. A small extracted helper for the repeated leaf pattern would be tempting. But the class is laid out as one method per node with fixed ids, and I want this to stay a rename-level edit, not a restructure.

Edge cases are few. In Tick7 and the other composites, the default branch of the index switch returns before `result` is read. Definite assignment therefore still holds after the rename, and I update the comment that explains this so it names `result`. The existing comments about init re-arming, decorator tracking through `LastTickedDecorator`, and reset cascades stay correct as long as I adjust any wording that refers to the old variable names. Reset11 still resets agent 129 before calling Reset10, and I keep that order.

No other code in this file needs to change, since every renamed variable is local. The comments next to the renames are the only prose to touch. The edits in BTUnitAIT6 and BTUnitAIT7 are part of the same tidy-up rather than dependencies.

A test should pin down that behaviour is identical. For a scripted sequence of agent results, the tree should return the same BehaveResult each tick. It should also record the same `LastTickedAction` and `LastTickedDecorator` ids, and re-arm init flags only after non-Running results. Reset paths should still pass the same action ids and the same numeric value to `ResetAgent`. A run through the root sequence should cover StartLoop, the IsOnFinalPath decorator, the selector falling through to the inner sequence, and EndLoop.